In the amounts view logic, the variable that holds the first service execution with a non-empty customer fiscal ID is called `id`. The name reads like an identifier value, not a service record, which makes the fiscal-ID prefill logic confusing. Rename it so it reads clearly, with no change in behaviour.

The code searches `execution.ServicesExecution.Values` for the first entry whose `CustomerFiscalID` is not null or empty. It stores that entry in a local named `id`. It then reads `id.CustomerFiscalID.Trim()` into `customerFiscalId`, and fills `item.FiscalID` from it when that is empty. The name `id` suggests a string or numeric identifier. In fact it is a whole service execution object, so `id.CustomerFiscalID` reads oddly and invites mistakes when someone edits this block later.

I'll rename the local to `serviceWithFiscalId`. That says exactly what the `FirstOrDefault` predicate selects. I'm leaving the null check and both `Trim()` calls alone, because the aim is readability only. The variable is local, so nothing outside this method needs updating. I only have to catch every use inside the block. No new test is needed, but the existing behaviour is worth keeping covered. A service with a fiscal ID should still prefill an empty `item.FiscalID`, and when no service has one, `customerFiscalId` should stay empty.